In the gRPC rates call, the result of `GrpcServices.SendGetActiveRates` is stored in a variable called `protoRequest`, even though it is the server's response. That misleads readers about the data flow. The variable should be named for what it holds, with no change in behaviour.

In this method I open a channel through `GrpcChannelFactory.Create`, await `SendGetActiveRates`, check that `T` is `UxRatesResponse`, and map the result with `_mapper.Map<T>` inside a try/catch. What comes back is the reply from the server, yet it sits in `protoRequest`. Anyone reading the mapping line would think a request is being mapped. Renaming it to `protoResponse` at its declaration and at its one use fixes that. I am not adding a new abstraction or changing the mapping, and the generic `T` check and error handling stay as they are.

The same cleanup runs through other wrappers. The search wrapper's `convRequest` becomes `searchResponse` and returns the mapped value directly. The accounts code assigns the rounded time-zone offset inline instead of through a temporary. No behaviour should change, so existing mapping tests should pass as they are. At most, a test could check that mapping still yields a `UxRatesResponse`.